The shared service registry currently registers every agent-side service: the converter, the XamlSpy service, decorators, dialogs, the member services and all the tree and RPC services. It also runs their bootstrap when a UI thread exists. Because of this, the desktop client, which shares the registry, pulls in and initializes agent machinery it never uses, and it gets a UI-thread-dependent startup path it should not have. The registry should hold only what desktop and agent both need: configuration, logging and the client side. The agent's own services should come into existence only when the agent actually starts.

Today the static constructor of ServiceProvider registers a long list: ConverterService, XamlSpyService, LogService, ClientService, DecoratorService and DialogService. It also registers the member services behind MemberServiceProvider, and the named tree and RPC services such as "automation", "visual", "forms" and "obj-rpc", plus "client-rpc". It ends by calling OnInitialized when ThreadHelper.HasUIThread is true. That ties every consumer of the registry to the agent's tree, member and UI namespaces. The UI-thread check means bootstrap services run simply because the type was touched.

I want the shared constructor to register only ConfigService, LogService, ClientService and ClientRpcService, and to drop the automatic OnInitialized call. The agent registers the rest itself through AgentServices.Register, which XamlSpyService.Current now calls before resolving itself. Callers that used ServiceProvider.GetService<XamlSpyService>() directly, like the settings handler, must go through XamlSpyService.Current, or the service will not be registered. OnInitialized becomes internal so the agent's registration can run the bootstrap services once its services exist, since the UI-thread trigger no longer lives here. I would rather make the split explicit than leave registration in place and merely skip OnInitialized on the desktop, because the dependency on the agent namespaces is the real problem.

There are edge cases to check. Any remaining direct GetService call for an agent service probably breaks now, so those call sites need a search. AgentServices.Register has to be safe to call repeatedly, because Current calls it on every access. Tests should pin down three things: a fresh registry resolves ConfigService, LogService and ClientService but not agent services; XamlSpyService.Current works without prior setup; and repeated access does not double-register.